The game's test fixture should advance the game one frame the way the real game loop does: Update then Draw, with a fixed 20 ms game time. It should also be able to step many frames at once. Without this, tests cannot play whole levels or check timed behaviour. The splash-screen test should use this new stepping.

Right now the fixture's Frame() just calls Game.RunOneFrame(), so I can't control GameTime or run a batch of frames. The upcoming ride tests need to play levels through for hundreds of frames with time moving forward. I'm replacing Frame with Step(int frames = 1). It advances the fixture's Time by its 20 ms elapsed time and then calls Game's protected Update and Draw through reflection. RunOneFrame stays only in the constructor, which does the first initialization. This splash-screen test is the existing caller of Frame, so I'm changing both of its calls to Step().

The test's behaviour has to stay the same. Tapping 400, 370 on the splash screen opens mainmenu and sets LoadProfile. One Step then loads the profile, which clears LoadProfile and leaves a PrimaryKey ending in "$" plus the lower-cased gamertag. I should still confirm that a single reflected Update handles LoadProfile, just as RunOneFrame did.